In the fruit game window, the end position object should spin steadily without end: 720 degrees every 6 seconds, looping forever. Today it does not turn the full amount, so the spinning effect looks wrong. The intended continuous rotation needs to work.

In FruitGameWindow, end_pos is reset to a zero local rotation. It is then tweened with DORotate toward a Z of -120 * 6 over 6f seconds, using RotateMode.Fast, linear ease, infinite loops and the fixed update. The comment beside it says the intent is six turns of 120 degrees, 720 in all. Fast mode takes the shortest path to the target angle. A target of -720 is the same orientation as the start, so the tween has almost nothing to travel and the object barely moves, or does not move, on each loop.

The fix is to use RotateMode.FastBeyond360, which honours the full angle given. The other option would be to break the spin into chained 120-degree steps or use relative rotation mode. Switching the mode keeps the single tween and its loop, ease and update settings unchanged, so it is the smallest change. At loop restart the object returns to rotation zero, which matches -720, so there should be no visible jump. A check should confirm that after 3 seconds the Z rotation has advanced by 360 degrees.